Pooled movement components carry state over after being freed. If a role is freed while a leader-end-move callback is still registered on its RoleFollowComp, the next role that gets the same instance can fire that old callback. If a squad is freed mid-move without ClearAll, the next squad that gets the same MultiRolesMoveComp keeps drifting instead of standing still. A recycled component should behave like a fresh one.

Right now the reset of the squad mover clears only `_animators`, `_returnDirs` and `_returnPoses`. It leaves `_speeds`, `_state`, `_isMoving` and `forward` alone and never calls `base.ResetData()`. Its `GiveUp` does not null `_speeds` or call `base.GiveUp()` either. So an instance freed during `OnMove` comes back still thinking it is moving, with the old direction. I will reset all of that state and chain to the base methods so anything the base class holds is cleared too. I prefer this to relying on callers to run `ClearAll` before freeing, because freeing mid-move is a normal path.

`RoleFollowComp` has the same kind of leak. A callback registered through `OnLeaderEndMove` probably survives the give-back, and its reset still needs a look to drop it along with any target and offset. The tests should pin down two things, using `Assert.Same` to confirm the pooled instance really comes back. First, a second role starting at (-5,0,0) with speed 2 and offset (0,1) reaches (1,0,5) within 200 frames while the stale counter stays 0. Second, a squad freed after `OnMove(1,0)` and 20 frames is reused: after `Init(2,3,4)`, `SetRoles` and `InitPos` at (-10,0,5), its centre is still there 30 frames later.